The data-layer code that sorts newly added time-event rows into per-type queues (shifts, time-offs, unavailables, breaks, jobs) does not build. Each typed row stores its EventType as a byte, and the code compares that value directly against the shared EventType enum. C# does not allow that comparison. The project needs to build again, and each row must still land in the queue that matches its stored event type, so that the right table is updated.

The four adders check the row's event type before queuing it. AddAddedShift, AddAddedTimeoff and AddAddedUnavailable each compare primaryRow.EventType with one enum member and skip the row if it is already in the list. The embedded adder sends Break rows to m_addedBreaks and everything else to m_addedJobs. The typed dataset column is a byte, and C# has no implicit conversion between a byte and an enum for ==, so each of these lines fails to compile.

I could cast the column to the enum or cast the enum constant to byte. I'm casting the constant to byte. That keeps each comparison in the column's own type and leaves the byte exactly as stored. I should confirm that the EventType values involved fit in a byte; a member above 255 would fail to compile under the cast. The enum is gaining new members after Unassigned and aliases such as TimeOff = Timeoff and Paid = Break. Appending members and adding aliases should not move the numeric values of the existing names. Break and Paid will share a value, so a Paid row would route as a break. Nothing else in the routing changes. Primary adders still drop a mismatched type and compare by reference, and the embedded adder still sends unrecognised types to jobs without a duplicate check.

Other places in the project probably compare row EventType columns to the enum the same way and need the same fix; that still needs a search. A test should build rows whose stored bytes match Shift, Timeoff, Unavailable and Break. It should assert each lands in its own queue, a mismatched type is not queued, a non-Break embedded row goes to jobs, and the same primary row added twice appears once.